Liquid-level detection is optional, but a mix step whose aspirate or dispense position is relative to the liquid surface cannot work without it. Today such a configuration passes parameter validation, and only follow mixing is rejected. Separately, on a partial detection failure, the failed tips can receive the wrong liquid heights. Reject the invalid mix configuration up front, and give each failed tip its own detected height.

The validation check currently rejects the case where `AirDetReTry` is off only when `IsMixFollow` is set, because follow mixing works relative to the detected surface. A plain mix has the same dependency whenever any of its first `MixStepCount` aspirate or dispense position types is 0, the liquid-relative type. That case gets through validation today. I'll widen the condition so it also rejects an active mix, meaning `IsMix` with positive `MixVolume` and `MixTimes`, that has such a position type. Only the first `MixStepCount` entries of each array count, so stale entries beyond that are ignored. The alarm is the same `Argument_Detect_With_No_Cycle` message.

In the failure branch, the comment says `failLevels` must follow `failIndexes` order. The loop, though, walks `param.GroupIndex` and appends levels in group order. If `failIndexes` is not in group order, levels end up paired with the wrong tips. I'll iterate `failIndexes` and look up each position with `Array.IndexOf`. That relies on every fail index being present in `GroupIndex`, which is probably true but needs a check. A test should use unordered fail indexes and confirm the levels map to the right tips. It should also confirm a mix with a position type of 0 in its first `MixStepCount` steps is rejected when `AirDetReTry` is off.